In the duplicate-barcode handling for transactions, incrementing quantity on an already-scanned product recalculates the line with a feature context that is not the transaction's main one. The configure and restore buttons also build their column layout from existing config state instead of a fresh default. Quantity bumps should recalculate consistently with the main transaction, and restore should really return defaults.

When a scanned barcode matches an existing line, the code sets Quantity to ProductBarcodesDataInqty + 1 and calls ERPCalculationHelper.ERPBarcodeScanCalculations with the header data and a local `bfd`. That local is probably a form-level or popup-specific feature object rather than the main transaction's, so the recalculated line can pick up the wrong settings. Passing `_mainbfd` ties the recalculation to the same main feature data that goes with `_mainconfigData._headerData`, which is already used for the header. I still need to check that `_mainbfd` is always assigned before this path runs.

For GetTransConfigBtnClick and GetTransConfigRestoreClick, both currently hand `_configData` to GetERPDuplicateBarcodeCols. Restore, at least, should not be seeded with whatever is currently configured. Using `new FTransFeaturesData(0)` gives the design method a clean starting object, so the column set it returns is the default one. I'll keep both handlers identical, as they are now. A test should scan a duplicate barcode and check the quantity and totals against main-transaction settings. It should also check that restore gives default columns even after `_configData` has been changed.